The helper that reads another property's value inside DynamicValidationAttribute uses names like "pageProperty" and "pagePropVal", which suggest it only handles page properties. It works for any property on the validated object. The names should say that, so readers aren't misled when changing validation logic.

Today getPropertyValue looks up a property by name on context.ObjectType. If it finds one, it reads the value from context.ObjectInstance and returns its ToString() when the value is not null. The code then falls through to whatever follows. The logic is general, but the locals are called pageProperty and pagePropVal, so they read as if tied to some page concept. I want to rename them to propertyInfo and propertyValue, which describe what they hold. I'm not adding a shared helper or changing behaviour. This is purely about readability.

The null checks, the GetValue call with a null index argument, and the ToString return all stay exactly as they are. The method signature stays too, so no caller needs touching. RequiredIfVisibleAttribute has a similar mismatched name, isAbsenceTypeVal for the value of isAbsenceProperty, so I'm renaming that to isAbsenceValue as well. No new tests are needed. The existing validation tests, if any, should still pass unchanged, since the null and missing-property paths behave the same.